The DAL classes for the SQL CE store keep their change-notification delegates in private fields with meaningless names such as ih, ij, hy, jc and jd. In the scheduled-trigger code it is hard to tell which field carries trigger changes and which carries scheduled-action changes, and the same confusion repeats in the sequence, subscription and cyclic-trigger classes. Rename these fields so each says which change it reports. Behaviour must not change: the same notifications should reach subscribers at the same moments, with the same payloads, and the public events should keep their names.

In the scheduled-trigger class, two private delegate fields do all the notifying. ih is raised with Add when an insert returns exactly one row, with Update when an update affects more than zero rows, with Add when a new trigger is created, and with Remove for every requested id once at least one trigger row is deleted. That Remove payload is a placeholder ScheduledTriggerBO that carries only the id. ij is raised with Remove for a scheduled action. The synchronized add and remove accessors of the public event write to ih. Nothing about the name ih or ij tells a reader which is which, and the same is true of hy in the sequence class, jc and jd in the subscription class, and the ig-prefixed field in the cyclic-trigger class.

This is a pure rename. ih becomes OnScheduledTriggerChanged and ij becomes OnScheduledActionChanged, and the other classes follow the same On…Changed pattern. I am keeping every null check, condition and payload exactly as it is, including the existing rule that Remove fires for each id in the list, even ids that matched no row, once removedItem is greater than zero. I could collapse the null check and the call into a single helper or use a null-conditional invoke. That would change how the field is read, though, and these classes already read it twice without a local copy, so I leave the structure alone and change only the identifiers. The public event names stay the same, so subscribers elsewhere are not affected.

Besides the call sites, each field's declaration has to be renamed. For ij, the synchronized add and remove accessors of the scheduled-action event also need updating, wherever they sit in this class. C# does not allow a field and an event in the same class to share a name, so I need to confirm that none of the new field names matches an existing event or member. The public events probably use names without the On prefix, but I should check each one. Because the classes appear to be split across several partial files, a search for each old identifier across the whole project is the reliable way to make sure no use is missed. The compiler will catch any I do miss.

Tests should show that nothing observable has changed. Subscribing through each public event and then adding, updating and removing a scheduled trigger should deliver Add, Update and Remove with the same objects as before. A bulk remove should deliver one Remove per requested id. A removal that matches nothing should raise no event. Unsubscribing should stop delivery.